Two problems sit in the high-risk pregnancy case logic. First, when a sub-factor is retired from a case, its parent factor should also be retired once no other child factor is still active. It never is, so stale parent factors stay on cases. Second, saving a high-risk follow-up from the previous day's prenatal checkup fails outright because both save paths are unimplemented. Each checkup should produce exactly one clinic follow-up on the case, with its own log entry, whether it is saved by a logged-in operator or through the request-body path.

I'll start with the parent-factor bug, which is in two places. For a factor whose dictionary entry is flagged `zx`, the code looks for other active factors (`zt=0`) on the same `gwycfid` whose `ysid` starts with `dm_f`, excluding only the current row by `gwycfysid`. Only when that lookup returns nothing (`Count < 1`) does it fetch the row whose `ysid` equals `dm_f` and retire it. The parent's own `ysid` is exactly `dm_f`, so it matches `like 'dm_f%'`. Whenever the parent is still active, the lookup finds at least that parent row, the count is never below 1, and the parent is never retired.

The fix is to leave the parent out of the "other children" lookup by adding `ysid<>'dm_f'` next to the existing `gwycfysid<>` exclusion. I considered changing the count threshold to tolerate one match instead. That would misfire when the parent is already gone but one sibling child remains. Excluding the parent by value says what is meant. The same query exists in two handlers, so both get the identical change. I'll also update the comment to say the parent is left out, and keep the values going through `EscapeSql` like the neighbouring conditions.

Next, `gwycfSfbSave` and `gwycfSfbSaveStatic` both throw `NotImplementedException`. Both need to turn a `PrenatalCheckup` plus its `VisitRecord` into a `FollowUpVisit` row on the case. Since the mapping is the same for both, I'll put it in one private static builder and have each save path call it.

The mapping works like this. `sjid` comes from the checkup's `sjid`, so the follow-up id equals the checkup id. Assuming `InsertUpdateSqlForValue` keys on that id, which I still need to confirm, saving the same checkup twice gives one record rather than two. The visit date is `jcrq`, and `yz`, `zs` and `yyrq` come from the checkup. The method is fixed to "门诊". The note `sfsm` is the visit's `zdjl`. The hospital and doctor fields come from `zdyy`/`zdyyid` and `zdys`/`zdysid`, and `dwid` is `zdyyid`. The row also gets `zt=0` and `last_modified` set to now.

That means `FollowUpVisit` needs new properties: `dwid`, `last_modified`, `sfys`, `sfysid`, `yyrq`, `zs` and `zt`. The date properties default to the null-date value like the existing `sfrq`. For the log I need a `bRzsjycfgwycfsfb` log accessor alongside `bSjycfgwycfsfb`, and `WrieteRzSql` is called with "add" and the description "产前检查生成高危随访".

The instance path logs with `currentOperator`. The static path has no logged-in operator, so it builds a `loginCzy` from the body's `User` object: `dwid`, `dwmc`, `ryid`, and `ryxm` mapped to `xm`. `yhid` comes from the basic record, and `czyid` is set to the fixed value "auot". A missing body or missing `User` falls back to an empty object, so those fields end up null instead of throwing. I am not guarding against a null `jzjl` or `cqjc`. Callers probably always pass both, but that is worth checking.

Tests should cover the factor cases. When a `zx` child is retired and it is the last active child, the parent row must be retired. When a sibling child is still active, the parent must stay. When the parent is already retired, nothing extra should happen. For the follow-up, a test should check each mapped field, including `sfsm` taken from `zdjl` and `dwid` equal to `zdyyid`. Saving the same checkup twice must still leave one record, and the static path should log with the body's user even when `User` is absent.